When a schedule is exported to XML, a group field's header setting is recorded as Header="1" and is meant to be switched off while the export runs. The switch-off never takes effect, so the schedule keeps showing group headers during export.

Right now the code gets one ScheduleSortGroupField with GetSortGroupField(groupIndex). It checks ShowHeader, writes the Header attribute onto the column node, and sets ShowHeader to false on that object. The field object is a copy, not a live view into the definition, so setting the property changes nothing in the schedule. The exported rows are then built with the group header still on. I'd guess the restore step later on also has nothing to restore, so it looks correct but does nothing.

The fix I'm going with is to read the whole list with GetSortGroupFields(), change the entry at groupIndex, and write the list back with SetSortGroupFields. That makes the change stick in the definition, and I'll leave a comment explaining why it goes through the list. I still need to check that the code which puts the header back after export also writes its change back to the definition, or the schedule will be left with its header off. A test should build a schedule with a grouped field that shows its header. It should check that the XML column has Header="1", that no header rows come out during export, and that ShowHeader is true again afterwards.